The button control in Pelretix.Ts.Core has names that say nothing about what they hold. The brush in OnPaint is called `b`. The centering offsets in the overlay painting are called `w` and `h`, though they are the left and top positions of the image. A private helper that sets up the flat look is called `set`. Related controls have the same problem. Please rename these to descriptive names so the painting and setup code reads clearly. Painting and behaviour must stay exactly the same.

OnPaint picks one of three skin brushes into a local `b`: BackgroundBrushFlashingOff at animation step 0, BackgroundBrushFlashingOn at other steps while Animated, and BackgroundBrush otherwise. It then fills the clip rectangle with that brush and calls OnPaintOverlay. The overlay code centres Image by computing `(Width - Image.Width) / 2` and `(Height - Image.Height) / 2` into `w` and `h`, then adds the border offsets. Those names read like a width and a height, but the values are the left and top coordinates where the image is drawn. That misleads anyone working on this code. The private `set()` suspends layout and zeroes FlatAppearance.BorderSize. Its name hides what it does and reads oddly next to property setters.

I will rename `b` to `brush`, `w` and `h` to `left` and `top` in both places where the image is centred, and `set` to ApplyFlatStyle. I am keeping the arithmetic, the brush selection and the integer division exactly as they are. This is a readability change, and folding the duplicated centering into a helper would mix in a structural change. Callers of `set` are probably only in this class, most likely the constructor, but I need to find and update every call site before this compiles. Because the method is private, nothing outside the class can depend on the name. The sibling combo-box and parameter controls get the same kind of renames, such as `inDropDown` and `synchronizing`.

No behaviour changes, so the test is that the control still paints the same: the correct brush for each animation state, the image centred with the same offsets, and zero border size after construction.